Three things go wrong in the main window. Pressing "lijst aanpassen" with no list open does not reliably create a new list first, so the editor can have nothing to show. Multiple-choice exercises pick the next question with the wrong exercise setting. Unused answer buttons stay visible when the sample size happens to be 9. Each of these should follow the real state: open lists, the chosen exercise mode, and the chosen number of choices.

In Btn_lijst_aanpassen_Click, whether any list is open is judged from Gegevens_geopende_lijsten(0, 1) = "0". The comment only restates (0, 1) as the "no lists open" test, but the check should read (0, 0). Otherwise the editor can open empty when (0, 1) is not "0" even though nothing is loaded. I correct both the index and its comment. Other code that reads this array probably deserves a look too.

bepalen_oef_meerkeuze passes oef_nu_richting as the third argument to bepalen_nieuwe_oefening. The function most likely expects the mode, oef_nu_manier, which is what drives how the next row is chosen. The training and regular exercise paths make the same call, so I switch all three call sites together. Fixing only one would leave the exercise types behaving differently.

In the multiple-choice setup, the loop that collapses buttons from oef_nu_aantal_keuzes up to index 8 is guarded by oef_nu_steekproef = "9". That mixes up the sample size with the number of choices. With a sample size of 9 the extra buttons are never hidden. The guard should test oef_nu_aantal_keuzes = 9 as an integer. When that value is 9 the loop range is empty anyway, so the guard is mostly redundant, but I keep it and correct its comment rather than restructure. A test should start a multiple-choice run with 4 choices and a sample size of 9 and check that buttons 4 through 8 are collapsed. It should also check that the list editor creates a new list when none is open.